Reading float and double values from XML elements depends on the machine's regional settings. On a system that uses a comma as the decimal separator, "1.5" is misread or fails to parse. Numbers should parse the same way everywhere. Separately, an unrecognised special terminator unit code should leave the default value in place rather than produce an invalid enum value.

The float and double element readers call Convert.ToDecimal and Convert.ToDouble with no format provider, so they use the current thread culture. XML data is written with a period as the decimal separator, so under a culture like German, "1.5" is either misread or throws. I'm passing CultureInfo.InvariantCulture so parsing matches the file format no matter what the host locale is. I don't want to change the callers or the thread culture itself; the fix belongs where the text is actually parsed. The file may need a System.Globalization using if it doesn't already have one. A test should parse "1.5" under a comma-decimal culture and expect 1.5 for both readers.

In the terminator-type parsing, the special-unit branch strips the first character and casts tpStr.IndexOf(unitStr) straight to Terminator.TerminatorType. If the code is unknown, IndexOf returns -1, and the method ends up with an undefined enum value. I'll keep the previously assigned val unless the index is zero or greater. A test should feed an unknown special unit and get the default back.